When a fan log ends early (its zero flags byte comes before all readings are used), the logs after it are decoded from the wrong offset and produce garbage. Each log should be read from its own record, so the diagnostic output for later logs is correct.

Right now index is reset to HEADER_SIZE for each fan, and the loop walks the logs one after another. Within a log it steps forward one reading at a time. A zero in outdata[index] marks the end of that log's readings, and on that the loop breaks. The existing comment already admits what goes wrong. Because index is left where it stopped, the next log's header bytes are taken from inside the unused reading slots of the previous log, so every later log is misaligned.

The fix is to skip the remaining slots before breaking: advance index by (numReadings - reading) * LOG_READING_SIZE. I could compute each log's start from the log number instead. But index is already threaded through the loop, and skipping at the break keeps one source of truth. The exact skip count depends on whether index has already moved past the current reading when the check runs, so I still need to confirm that against the record layout. A test should put an early-terminated log in front of a full one and check that the second log's header and readings decode correctly.